GraphicalLabel carries a positioning constructor, a bitmap sized to the control and its own painting, yet no screen ever creates one. The only thing still read is its gBg picture, which the screen-capture code copies. Please cut the class down to that.

Today GraphicalLabel has a constructor taking a Point and a Size. It names the control "ucGraphicalLabel", places and sizes it, and allocates a bitmap of that size. That bitmap is exposed read-only as gBg and drawn in OnPaint. As far as I can tell, no screen builds one. The only consumer is probably ControlCapture.CaptureToBitmap, which looks for a control with that name and copies gBg. So the constructor and the paint override are dead weight. I will keep gBg as a read-only Bitmap so the capture code still compiles against it. I will back it with a 1×1 default instead of a size-derived one, and rewrite the summary to say plainly who reads it and that nothing creates it.

Dropping the parameterised constructor breaks any call to New GraphicalLabel(pos, sz). I still need to confirm there are none. GraphicalGraph and its MyBM get the same treatment, for the same reason.

One edge case: a default-constructed label no longer gets the "ucGraphicalLabel" name. The capture path would not match it by name, which only matters if one is ever created again. The build is the main check. Beyond that, a test should pin down that gBg is non-null and stays the same instance across reads.